ShrinkAndDestroy and similar effect scripts (GrowAndFade, DigitTile) set transform scale and position through throwaway temporaries and chained assignments whose results are never used. This makes simple writes hard to read. The code should be simplified without changing the effects' behavior.

In Start, ShrinkAndDestroy puts 1 in an int, copies the local scale, assigns that int to both an unused float and vector.x in one chained assignment, then writes the scale back. FixedUpdate does the same kind of thing each frame while ActiveFlag is 0. It computes localScale.x minus 0.02f into a local before copying the scale, and handles y through an extra float and another chained assignment. None of these temporaries is read again. I'm replacing each one with a direct assignment of the literal or expression to the vector component.

I'm keeping the copy, modify and write-back pattern, because a Vector3 component cannot be set directly on transform.localScale. Order matters for y. It is read after the x write-back, so it must still be read from the transform after x is updated, and it is. The destroy check against 0.1f and the bom2 name check stay as they are. GrowAndFade and DigitTile get the same treatment. A quick play test should confirm the shrink and destroy timing is unchanged.